If the pump panel is closed while the geyser is still spouting, or reopened after being left in mode B, it comes back wrong: spouts or leak particles stay visible and the panel keeps mode B. Reopening should always give a clean pump in mode A. Switching modes mid-geyser should not leave effects running either.

Right now ClosePumpPainel only deactivates the GameObject, so any geyser coroutine is cut off partway and the particle objects are simply left as they were. The setup that runs when the panel is shown (probably OnEnable) resets the slider, pivots and stages to the A set, but never puts pumpMode back to 0 or updates pumpModeText. That leaves a mode-B index with mode-A pivots. StopGeyser decides what to hide with IsPistonBlockingGeyser(), so it hides either the side leak or the spout, never both. If the piston moves after the geyser starts, the wrong one stays on. TogglePumpMode has the same problem: it switches mode while coroutines and effects from the old mode keep running.

I'll have StopGeyser turn off both sideLeakParticle[pumpMode] and every geyser particle every time. Hiding something already hidden does no harm, and it means the result no longer depends on where the piston is. ClosePumpPainel will call StopGeyser. TogglePumpMode will stop all coroutines and call StopGeyser before it increments pumpMode, so the leak particle for the mode being left is the one that gets hidden. The setup will also set pumpMode to 0, the text to "MODE A", and currentStage to -1. I expect that last one makes the first stage update apply again, though I still need to check how currentStage is compared elsewhere.

A test should switch to mode B and pump until the spout shows. Then it closes and reopens the panel and asserts that the geyser and spouts are off, the text reads "MODE A", the first sprite is showing, and one toggle gives "MODE B".